In the test level, the last milestone repeats with a new boss each time. Right now the road keeps moving while the current boss is still alive, so a second boss can come in before the first has died. We want each boss sector to hold the flow until its boss is killed, so only one boss fights at a time. The level test should check this.

Today each boss road in the test sector database is one block that sends the squad away and spawns the boss. After it, the flow moves straight on, and the repeating last milestone brings in the next boss while the earlier one may still be alive. EnemyGenerator has a guard that skips any active boss that is not the one entering, because a second Initialize throws. That guard probably only hides the overlap. I plan to end every boss road with a loop START/END pair that repeats UNTIL the DEATH_BOSS stock condition is raised. I am taking the loop construction out of the tutorial into a shared Loop helper, and both places will use it. Once only one boss can be active, the guard in EnemyGenerator should no longer be needed and can go. Whether BossBehaviourController really raises DEATH_BOSS on death still needs a check.

The test should run the level until the last sector laid is a boss sector. It should then show that no new sector is laid for 8 more seconds. Next it kills the boss with a very large Pounder hit from the player's Gunship and runs on. After that, the test should expect exactly two distinct bosses, where before it only required at least two.